The drawing code still carries single-letter and cryptic alias properties over shapes and pictures. On shapes, `r`, `t`, `aed` and `ht` stand for Locked, Visible, IsPrintable and AlternativeText. On the shape collection, `jo_` stands for ShapeList. On pictures, `ir_` and `is_` stand for PictureData and PictureType. Callers such as the JSON picture writer and the HTML export read these aliases, which makes the code hard to follow. Callers should use the real, descriptive member names, with no change in behaviour.

This extension block exposes short aliases that only forward to existing members. On Shape2, `r` returns Locked, `t` returns Visible, `aed` returns IsPrintable, and `ht` gets and sets AlternativeText. On the shape collection, `jo_` returns ShapeList. On PictureFormat, `ir_` returns PictureData and `is_` returns PictureType. They add no logic, and the names hide what call sites mean. For example, a shape filter written as `shape.aed && shape.t` says far less than `shape.IsPrintable && shape.Visible`. I plan to delete these pass-through aliases and point every caller at the real members. The picture JSON writer needs its isVisible property and its data-URI source building updated. The HTML export needs its printable-and-visible shape filter updated. I will keep the extensions that wrap real behaviour: `u` (ResetZOrderAscending), `ToModel`, `ak` and `azu`. Those are wider cleanups that I am leaving alone for now.

Because every alias is a pure forward, swapping call sites changes nothing, including the `ht` setter. The risk is a caller I miss, but the compiler will catch any leftover reference once the aliases are gone, so I will build the whole project and also grep for the names. Tests should confirm that output stays identical. Picture JSON should keep the same isVisible value, the same "image/…;" or "…+xml;" MIME prefix for SVG, and the same base64 payload. HTML export should still skip comment shapes and shapes that are hidden or not printable.